Location group identifiers are stored as 32-bit integers. Other identifiers, such as item tag ids, are already 64-bit. Group ids coming from the backend can exceed the 32-bit range. Group ids and the join tables that reference them should hold 64-bit values, so large ids are stored without overflow or truncation.

Today LocationGroup.Id is an int primary key, and both LocationGroupLocation.LocationGroupId and LocationGroupItemTag.LocationGroupId are int. The neighbouring ItemTagId is already long, so these group ids are the odd ones out. A group id beyond int range can't be held in an int, and any code that maps an incoming long onto these properties has to narrow it. I widen all three to long together. If I widened only the primary key, the foreign keys in the join tables would still be int and would no longer match it. LocationId I leave as int, since nothing here says location ids are wider.

The composite unique indexes keep the same names and column order. The type change should be transparent for SQLite integer columns. Callers that construct or compare these ids with int variables, parse them, or store them in dictionaries still need a look, because they may now need long. A test should insert a group whose id exceeds int.MaxValue, link it to a location and an item tag, and read it back unchanged.